In RotateBloc, the random-rotation branch (when IsrandRotate is set) picks each axis flag through a temporary boolean with an unclear name, vXril, which is reassigned three times. It is noisy and hard to read. Clean it up so each axis is assigned directly, with the same random behaviour.

Right now, when IsrandRotate is true, the code declares a local bool vXril and initialises it to false. It then overwrites it three times with UnityEngine.Random.Range(0, 2) == 1, copying the value into AxisX, AxisY and AxisZ of m_Rotate[currentRotation] in turn. The temporary carries nothing between steps, so it only adds lines and a confusing name.

I'll assign each axis straight from its own Random.Range expression and drop the variable. The order and number of Random.Range calls stay the same, so the sequence of random draws and the resulting axis values do not change. The check after it, which forces at least one axis on when all three are false, is left as it is and still sees the same values. I'm keeping the ternary "? true : false" so this stays a pure readability change, though it is redundant and could be simplified later. No test should observe any difference. If anything, a test with a seeded Random should confirm the axis flags come out the same as before.